In the game modes menu, moving to a row when there are four or fewer rows breaks the scroll-into-view step: it divides by zero or by a negative number. With that few rows everything is visible, so the list should simply stay at the top.

When a row is selected, the code computes how far down to scroll. It clamps `this.row - 2` between 0 and `GameModesUI.instance.rows - 4`, divides by `rows - 4`, and sets `scrollRect.verticalNormalizedPosition` to `1f - v`. With exactly four rows the divisor is zero. If these values are ints, that throws. If they are floats, it yields NaN. Below four the clamp range is inverted and the divisor is negative, which gives meaningless positions. The formula only makes sense when some rows are actually hidden. Four visible rows seems to be the viewport size this code assumes.

I'll guard the expression: compute the ratio only when `rows > 4`, and use 0 otherwise, which leaves the position at 1, the top. Clamping the divisor to at least 1 would also avoid the crash, but an explicit branch says the intent better. A test should bring the list down to exactly four rows, press the button that triggers the scroll, and assert that `rows` is 4 and the normalized position is 1.